The team-hall test that picks the Shadow hunt goal and confirms it no longer matches the game. The hunt now opens only 12:00-14:00 and 19:00-21:00, so whether confirming works depends on the real server clock. The test should pin an in-hours time and check the form's stated hours. It should also leave the clock as it found it.

Today the test levels the hero to 40, opens the hall, selects leftGrid/4/grid/0, and checks that the form shows "Shadow hunt" and "Level 30+". It then clicks OnClickConfirm and expects a CMSG_TEAM_ADJUST carrying "bytes: 25000000". It never sets Hero.MyHero.GameServerTime. The hunt's module_config rows now gate it to 12:00-14:00 and 19:00-21:00. So the confirm step probably behaves differently depending on what time the clock happens to be, and the test becomes flaky. EvilPretendTests already has a private At(hour) helper that sets the server time to a fixed date at hour:30. I'll make it internal and call At(19) just before the confirm. That puts the clock at 19:30, inside the evening window, rather than copying the timestamp logic into a second place.

The clock is shared state, so I capture GameServerTime before the try and restore it in the finally, alongside the existing resets of curSelectTeamType and the hero's level. That keeps later tests from inheriting 19:30. I'll also check that TeamChallengeForm/lbl_open shows "Every day 12:00-14:00、19:00-21:00", written with the \u3001 separator, so the test pins the displayed hours as well as the gated confirm.